This file pulls in many namespaces that it does not use, and several of them point to assemblies and libraries the project is moving away from. The file should build while depending only on the namespaces it actually uses, so that the dependency cleanup across the UI project can go ahead.

The file opens with a long block of using directives. These include ZALBEFEN.AppConfig, ZALBEFEN.ClientServer and its Job namespace, ZALBEFEN.CommonUtils, DataSync.ConfigObjLib, DataSync.Enzo, DataZen.Shared, DataZen.Shared.UI, and the OpenAPIControls helpers. As far as I can tell, none of these types is referenced in the body. Sibling files are being trimmed the same way. In some of them, references such as TargetTypes or AlravioHttpDataServiceManager.ConnectionTypeFilter are switched to the shorter names ConnectionTypes and ConnectionTypeFilter, so those projects are probably being dropped as references.

I only remove imports here. I keep ZALBEFEN.DataSync, DataSync.SyncFile, TelroVan.Common, TelroVan.Controls, TelroVan.UI and the System namespaces. No code changes, so behaviour stays the same. The risk is an extension method or type that is resolved through one of the dropped namespaces. DataZen.Shared or CommonUtils could supply such helpers, and they fail only at compile time. I still need to check that. The real test is a clean build of the project with the old assemblies unreferenced, followed by a quick smoke check that this form opens and behaves as it did before.